When a scene trigger's group is re-read from the server as a new object with the same address (for example after its application is edited), the scene action selector keeps listing the levels of the old group object. Levels added on the server never appear. The selector should follow the current group object so its level list stays up to date.

Right now the group observable in the level-loading model is filtered with DistinctUntilChanged keyed on the group's Address. Editing an application makes its groups load again as fresh objects that keep their addresses. Because the key is unchanged, the new object is dropped as a repeat. LoadLevelsIfNotLoadedByOwner never sees it, and the Switch over ObservableLevelsCache stays bound to the stale object's cache. So a level added on the server before the edit is missing from LevelItemsSource. Comparing the group objects themselves with plain DistinctUntilChanged() lets a replacement object through. A re-emit of the very same object is still ignored. I'll update the comment to say "object" rather than "address". A replacement group with an empty level cache starts a load, as long as its address isn't 255.

For the test, I'll create group 254/202/5 and point a scene trigger at it. Then I add level 3 through C-Gate, edit application 202, and assert that the action selector's LevelItemsSource contains address 3.